Moving a view that already has a parent to a new parent through `Hierarchy.Parent` fails instead of simply moving it. Reading `Hierarchy.Parent` on a view set as an Activity's content also breaks. It should return null, because no toolkit ancestor exists above it.

The `Parent` setter casts the value to `Android.Views.ViewGroup` and calls `AddView` right away. When the view is still attached somewhere, Android probably refuses to add a child that already has a parent, so reparenting fails. I plan to have the setter first assign `Parent = null`, which reuses the existing detach branch, and only then add the view to the new group. A null value still only detaches. The getter walks up `Parent` while the platform parent is not a toolkit `View`, but it hard-casts each step to `Android.Views.View`. Above an Activity's content the chain probably reaches a parent object that is not an Android view, so the cast throws. Switching to `as` with `?.Parent` ends the walk at null instead.

The test should pin down two things. First, a label assigned to one decorator and then to another ends up as child 0 of the second. Second, after `SetContentView` on a fresh `Activity`, the decorator's `Hierarchy.Parent` is null.